Two methods in this class keep local copies of the return and update XML file paths under the names retFileRName and updFileRName. The stray "R" makes them read as if they belonged to a separate "R" variant of the files. That is easy to confuse with the isUpdatedR flag next to them. Rename these locals to plain, accurate names so readers are not misled. Behaviour must not change.

In the contact-iteration method, the code copies ReturnXmlFile and UpdateXmlFile into locals named retFileRName and updFileRName. It later passes them to returnDoc.Save and updateDoc.Save when isUpdatedR or isUpdated is set. In splitUpdateXmlFile, updFileRName holds UpdateXmlFile and is used for the File.Exists check and to open the FileStream. The "R" suffix is unclear. It probably came from the nearby isUpdatedR flag, but it fits poorly here: updFileRName is saved under isUpdated, not isUpdatedR. A reader could easily assume there is a second, different file.

I rename the locals to retFileName and updFileName and leave their sources unchanged. I am not inlining the ReturnXmlFile and UpdateXmlFile properties, because reading each property once into a local keeps the path fixed for the whole method. That matters if the property getters compute their value. Since these are method-scoped locals, only their uses inside the two methods need updating. I still need to check that nothing else in those methods already declares retFileName or updFileName, which would clash. No test should see any difference. Existing tests that cover saving the return and update files and splitting the update file should pass unchanged.